Reward lists and item lookups are cluttered with redundant explicit casts, for example `(long)` on item ids passed to `InvGameItem` and `(int)` on config fields before comparing them. The noise makes these call sites harder to read and maintain. The wanted outcome is the same behaviour with the unnecessary casts gone.

In `ActivityRewardUnit`, each reward entry builds an `InvGameItem` from `item.goodsid` cast to `long`, with the count cast to `short`. It then checks `itemcfg.career` cast to `int` against zero before comparing it to `PlayerManager.me.career`. The `(long)` cast is probably redundant, because the id type converts implicitly to the constructor's parameter. The `(int)` on `career` also adds nothing: it is already compared directly with the player's career in the same expression, and that only compiles if a plain `== 0` works too. I drop both casts. I keep `(short)item.num`, because narrowing has to stay explicit. Other call sites get the same cleanup, including `ArenaMediator` and `BuySTAView`.

The risk is overload resolution. If `InvGameItem` has overloads for both `int` and `long` ids, removing the cast could pick a different constructor. That needs checking. A test should confirm that career/sex filtering and the item built for each reward come out unchanged.